In SideSettingsView, the flag that holds the "AutoSettingsWidth" setting has an unclear name, `avoTri`, that says nothing about what it controls. It should be renamed to describe the setting, so that the width-clamping logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

When the view model is a `ViewModel`, the present code reads the "AutoSettingsWidth" property, using `ViewSettings.AutoSettingsWidth` as the fallback and false if the lookup yields null, and stores it in a local named `avoTri`. It then takes `_view.MinimumSize.Width` when that is positive and `_view.Width` otherwise. If the flag is set and that width is below `MIN_WIDTH`, it raises the width to `MIN_WIDTH`. The name `avoTri` is unclear and hides the fact that it is just the auto-settings-width switch, so anyone reading the condition has to trace back to see what it means.

I am renaming the local to `autoSettingsWidth`, matching the property key it comes from. I am not restructuring the null-conditional or the fallback, because this is purely a readability fix. The variable is local, so only its declaration and the one use in the `if` change. Nothing outside this method is affected, and no new test is needed beyond the existing behaviour still compiling and passing.